When a photo or video is uploaded, the "goals" value sent to the server should be the actual goal count the caller supplies. Today it is forced through an integer cast as if it were a category, so the server may get the wrong value.

The upload form in UpMediaFileInfo builds its usersn, type, goals and gamemode fields by encoding each value with httpconfuse.converToRc4. Right now "goals" is built from ((int)hotdegree).ToString(). That is the same pattern used for media_type and gamemode, which are probably enums. The cast therefore treats hotdegree as an enum-like code rather than a count. The goal figure is meant to be a plain number, so its declaration and the code that assigns it probably need to change elsewhere. Once it holds the number itself, the cast is redundant at best. At worst it is a type error or silently truncates the value. I will call hotdegree.ToString() directly and leave the type and gamemode fields with their casts.

I still need to check the new type of hotdegree. If it ends up as a float or double, ToString could emit a decimal part or a culture-specific separator that the server will not parse. An integer type avoids that. Every caller that sets hotdegree needs review so it passes a real count. A test should confirm that the "goals" form field carries the RC4 encoding of exactly the number string supplied, such as "0" and a multi-digit count.